The project look-up in the search screen reports the company's full project total even when search text narrows the rows. As a result, the grid's paging covers every project instead of the matching ones, leaving empty pages. The count should match the filtered rows.

Today GetProjectByID sets totalRecords to allRecords.Count() for the company and never looks at stext. The comment even says the count stays unfiltered, so paging is sized to every project. The row branches below do filter on stext, which is why the count and the rows disagree. My fix is to keep the full count when stext is null, so a null still takes the unfiltered path and cannot throw. When stext is set, I recount allRecords with the same case-insensitive Contains test on PAPROJNUMBER, PAprojname, NAMECUST, CITYCUST and STATECUST. I'm copying that predicate so the two match. Recounting inside the branches instead would mean touching each sort branch. An empty stext matches everything, so it still gives the full total. I'll rewrite the comment to match.

I'll add a test in the search tests. It inserts two projects into PA01201, S17ALPHA and S17BETA, then searches "s17alpha" in lower case for TWO. It asserts a count of 1 and one result, which pins both the filter and its case-insensitivity.